In the weapon-share radar on the HUD, the two vertex positions for each sector both divide by the same clamped total weapon count, and each repeats the guard that keeps it at least one. Anyone touching the share formula must keep both copies in step, and the comment that explains the no-weapons behaviour sits in the middle of the per-vertex geometry. The drawing should stay exactly the same. The divisor should be stated once, with its reason, so that the two sector edges cannot drift apart.

Inside the loop over weaponCount, the code sets two radial points for each sector. One is at angle a1 for this weapon type. The other is at a2 for the next type, wrapping with (i + 1) % weaponCount.Length. Each radius is GameMath.Interpolate(0.04f, 0.9f, appearProgress * count / Math.Max(1, totalWeaponCount)) scaled by RADIUS. The Math.Max guard appears inline in both expressions, and it is recomputed on every iteration even though totalWeaponCount does not change inside the loop. The comment about every point sitting at 0.04 when there are no weapons is attached to the first vertex, not to the guard itself.

I'll compute the clamped divisor once before the loop, just after appearProgress, into a local int named shareDivisor. I'll move the no-weapons explanation onto it, phrased as "at least 1, so with no weapons every point sits at the inner radius". Both vertex expressions then use that local. Keeping it as an int preserves the current arithmetic. The numerator is already float, because appearProgress is float, so the division stays floating point, same as now. I prefer this to a small helper for the radius, which would be cleaner but is a bigger change than I need.

Edge cases stay the same. With zero weapons the divisor is 1, the numerators are 0, and every radius is 0.04 * RADIUS. With weapons, each point lands at its share of the total, as in the "3 of 10" comment. Nothing outside this method changes. A check should confirm that vertex positions match the old ones for zero weapons, for a single type, and for a mixed spread, both during the appear ramp and after it.